The game-over screen code is harder to read than it should be. Every ad call goes through the long generic form `HMSingleton<AdsManager>.Instance`, while other places reach singletons more simply. A loop-local variable called `gameObject` hides the component's own `gameObject`, and a flag called `toggle` says nothing about what it means. I want these names made clear and the ad access made consistent with the rest of the project, so the code is easier to follow and safer to edit later. Nothing the player sees should change: the same tiles, ad placements, button states and labels.

The game-over controller builds its snow background in two nested loops. Each iteration instantiates `backgroundPartPrefab`, parents it under `background`, positions it in 256-unit steps (the second grid is offset by 128), and deactivates it so `AnimateSnow` can bring it back later. The local that holds each new tile is named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. It works today only because nothing in those loop bodies means the controller's own object. I'll rename it to `tile`. Before that, I'll check that each use of `gameObject` inside those loops refers to the new instance, so that after the rename none of them silently points at the controller.

The second problem is how the ads manager is reached. Every call site writes `HMSingleton<AdsManager>.Instance`: tracking watched-video events, starting the `p_banner`, `p_corner_game_over`, `p_alert` and `p_game_over` placements, checking `IsRewardedAdAvailable`, and starting rewarded ads in `BtnTryPressed` and the video button handler. `DataManager.Instance` and `GameStateController.instance` are already reached through their own type. I'll write `AdsManager.Instance` everywhere to match. This only works if `AdsManager.Instance` resolves to the same object the generic form returns. If `AdsManager` derives from `HMSingleton<AdsManager>`, the inherited static is reachable through the derived name and nothing changes at runtime. I still need to confirm that, and make sure `AdsManager` doesn't declare its own separate `Instance`. The game state controller uses the fully qualified `ELBELIA.HMSingleton<ELBELIA.AdsManager>`, so that file needs the same cleanup. Its `cTry` weight should still depend on `IsRewardedAdAvailable("p_try_for_free")`.

I'm keeping the singleton and the call shapes as they are. I'm not introducing a new accessor or caching the manager in a field. A cached reference could go stale if the singleton is recreated, while reading `Instance` at each call keeps today's lookup timing.

In the prize-button block, `toggle` is true when a rewarded ad is available or `coinsCount >= miniGameCost`. It drives the prize icon, the first label, and the inverse of the second label, whose parameter becomes the missing coin count. Naming it `prizeAvailable` makes that condition readable. The logic has to stay exactly the same: `>=`, not `>`, so a player with exactly the cost still sees the prize as available.

Related tidying belongs in the same pass. `Instantiate` on a `GameObject` already returns a `GameObject`, so the `as GameObject` casts in the player controller and the balls shop are redundant. The player controller's `skinRecord`/`savedRecord` are really the record-line score and position. The prize menu's `minc1`/`minc3` are tier coin amounts, and one of those lines has a stray double semicolon. All of these are pure renames or no-op simplifications.

A test should pin down that behaviour is unchanged. The background setup should create the same number of inactive tiles at the same anchored positions, for example (-512, 768) for i = -2, j = 3. The ad sequence on game over should keep its short-circuit order: `p_alert` first. Only if that fails and banner ads are allowed does it try `p_game_over`, unless a rewarded video was already viewed. It falls back to `p_banner` when the game-over interstitial doesn't start or a rewarded video was already viewed. The prize button should show the missing-coins label only when no ad is available and coins fall short, including the boundary where coins equal the cost.